In the gear parameter tree, the mean spiral angle entry of a bevel gear shows up as "Spiral Angle", the label borrowed from the gear parameter form. It should read "Mean spiral angle", so the tree names the value it actually displays, BasicParams.MeanSpiralAngle.

The code that fills the tree gets almost every caption through val.GetString with a plain key such as "NormalModule" or "ToothWidth". The spiral angle line is the exception. It builds a new ResourceManager for typeof(FormGearParams) and reads the form's "lblSpiralAngle.Text" label. That label reads "Spiral Angle", but the node shows MeanSpiralAngle, so the caption misnames the value. It also ties the tree to another form's designer resources and creates a ResourceManager on every build. The same pattern appears twice: once in the filled branch and once in the empty-template branch.

I will use val.GetString("MeanSpiralAngle") in both places. That keeps the lookup consistent with the surrounding keys and gives the wanted wording. It is cleaner than editing lblSpiralAngle.Text on the form, which should probably keep its own label. The key probably does not exist yet, so it needs adding to the resource file behind val, in every culture that file has. A missing key would likely give null and leave the node as " :  35". The test should check that the geometry node reads "Mean spiral angle :  35".